In this file, task types are written out with the full System.Threading.Tasks namespace everywhere: the Preparer and Verifier signatures, the Attendre helper, and the TaskCompletionSource it creates. This makes the signatures noisy and harder to read than the rest of the file, which relies on using directives. Simplify the spelling. Behaviour must stay exactly the same.

Today the async methods Preparer and Verifier are declared with return types spelled as System.Threading.Tasks.Task and System.Threading.Tasks.Task<string>. The private Attendre<T> helper, which bridges an IAsyncOperation<T> to a task through its Completed delegate, also spells out its return type and its TaskCompletionSource<T> in full. The file already imports System, System.Text, System.Windows.Forms and the WebView2 namespaces with using directives. The long names are only a readability problem, and the fix is to import System.Threading.Tasks and use the short names.

The one risk is a name clash. "Task" is generic enough that another imported namespace, or a type declared in the AssAI namespace, could also define it and make the short name ambiguous. I need to check for that before relying on the import rather than assume it is fine. Aliasing the type would avoid a clash, but a plain using directive is simpler and matches how the file handles other namespaces. Nothing changes at runtime or in the resolved types, so no new test is needed. A clean build, and callers of Preparer and Verifier compiling unchanged, are enough to confirm it.